The workbench library this extension builds against now publishes its types under the FenlevioAutomation.ConnectedComponentsWorkbench namespaces instead of TorvaZa.ConnectedComponentsWorkbench. The SELDALOR.Vsx code still imports the old names, so it no longer compiles. The references need to point at the new namespaces, and the extension should behave exactly as before. In particular, the IO lock feature must still be registered with the CCW feature matrix service when a Micro800 device node exists, and must still be removed on close. The rename should not force a rewrite of every qualified reference in the code.

Today this file imports four TorvaZa.ConnectedComponentsWorkbench namespaces: the root, DeviceConfigurationPresenterInterface, Micro800DeviceDetailsFeaturePages and Utilities. Those namespaces now live under FenlevioAutomation, so the using directives have to switch to the new root. The sub-namespace names after ConnectedComponentsWorkbench stay the same. The sibling files in SELDALOR.Vsx need the same treatment, and I'm applying the same pattern there.

Some code probably still refers to types by a fully qualified TorvaZa.… path rather than through the imports. I could chase every one of those down, but a file-level alias, using TorvaZa = FenlevioAutomation, keeps them resolving with no edits. It also keeps this change focused on the namespace move. The alias only affects code inside the file, not other using directives, so the import lines themselves must spell out FenlevioAutomation in full.

The new imports create a name problem in two places. Both the IO lock registration block and the close path look up the service as FeatureMatrix.ICcwFeatureMatrixService, a partially qualified name. With the FenlevioAutomation namespaces imported, FeatureMatrix probably becomes ambiguous or resolves to something other than what it did before. That could break the build, or worse, bind the typeof lookup to a different type so that Package.GetGlobalService silently returns null. To remove any doubt, I'm writing both occurrences as SELDALOR.FeatureMatrix.ICcwFeatureMatrixService. The registration and unregistration sites must name the same service type, because the comment in the close path says the key has to match the one the registered IO lock feature uses. The rest of the logic stays the same: the null checks on the service and on the Micro800 device node, and the possibly-null IAcfFeatureMatrix.

Other files may hit similar collisions once their imports move. For example, a bare Utility call or a Micro800.Globalization reference that now resolves differently might need explicit qualification, and each of those still needs a look. To verify, first the project must build cleanly. Then a test should confirm that, with a Micro800 device present, the IO lock feature is registered through SELDALOR.FeatureMatrix.ICcwFeatureMatrixService. On close, the same key should be unregistered, and neither path should throw when the service or node is absent.